When a chart is prepared for SharePoint, its calculated names (the bounds, the scatter dot heights, the arrow points, and the equivalents in other chart types) are written as frozen array constants instead of the formulas the chart uses when it is plotted. Each chart keeps its own list of suffixes for this, separate from what its plotting code writes, and any value that is not a number turns into #N/A. The SharePoint copy should define these names exactly as a normal plot does, so the two cannot drift apart and the copy behaves like the plotted chart.

Today Plot writes Max and Min through AddUdfName with MaxFromScenarios and MinFromScenarios over all segments. It writes DotYValues only when IsScatter. Only inside the HasArrows branch, right before the arrow series is added, does it write ArrowsY and ArrowsX. AddMissingNamesForSharePoint works differently. It builds its own suffix list: Max, Min, MinMax, LabelOffsetMax and LabelOffsetMin, plus DotYValues and AxisX for scatter and the arrow names when there are arrows. It reads each one's current values with GetValuesFromNamedRange and writes them back through SeriesFormatting.ToArrayConstant, skipping any that come back null. So there are two descriptions of the same names. The SharePoint one is a snapshot taken at copy time, and ToArrayConstant turns everything that is not a double into #N/A.

The cause is that duplicated, hand-kept list. It can drift from Plot in either direction, and the values it writes are stale as soon as the data changes. The other charts share the same pattern through the shared AddNamesAsValues helper, or a CalculatedNames property, so the fix should look the same everywhere.

I want Plot and the SharePoint path to share one routine that writes the calculated names. Here that means Max, Min, DotYValues under IsScatter, and ArrowsY and ArrowsX under HasArrows. Plot calls it right after InitializeChart, and AddMissingNamesForSharePoint calls nothing else. I could keep the snapshot and just sync the lists, but that still leaves two sources of truth and the #N/A loss. Writing the arrow names earlier in Plot is harmless, since they only have to exist before the arrow series refers to them, and the condition that guards them stays the same. Once no chart uses AddNamesAsValues and ToArrayConstant, I remove them from SeriesFormatting along with the unused System.Globalization import. I also drop CalculatedNames from the base chart. The bar chart with a left side and the part-to-whole chart get the same treatment; the part-to-whole chart pulls its legend name into a helper that both paths call.

Some edge cases need a look. MinMax, LabelOffsetMax, LabelOffsetMin and AxisX were in the old SharePoint list but are not calculated by the new routine. They are probably written by FinalizeChart or AddScatterAxis, and I need to confirm that a SharePoint copy still ends up with them. AddUdfName probably writes to the active worksheet, not to the worksheet parameter, which the method no longer uses. I have to check that the caller has the right sheet active. The old code skipped null values, while the new code always writes the formula, so a chart whose range is empty now gets a name rather than none.

A test should plot a chart and then run AddMissingNamesForSharePoint on a fresh copy, for each combination of IsScatter and HasArrows. It should check that the resulting names and their RefersTo formulas match what Plot produced. The arrow and dot names must be absent when their flags are off, and MinMax, LabelOffsetMax, LabelOffsetMin and AxisX must still be present where they were before.